When a DDL editor is opened over a maximized query analyzer and then closed, the analyzer becomes active again, but its menus (Query, Results, Object, and so on) do not return to the main menu. The analyzer's menus should come back whenever it is active again.

Today each MDI child's menu strip is taken out of the child. The child's Activated event then merges that strip into the main menu through a BeginInvoke, and FormClosed reverts the merge. Under Mono, a child that is activated because a maximized sibling closes gets no Activated event. Only the parent's MdiChildActivate is raised. So after the DDL editor closes, the analyzer is ActiveMdiChild again, but MergeChild never runs for it.

I'll hang the handler on the parent's MdiChildActivate. That event fires for every child, so each child's handler has to check that ActiveMdiChild is that child before merging. The check runs inside the deferred call, when activation has settled, and it still skips disposed children. Because the handler sits on the parent, FormClosed must unsubscribe it, or closed children would pile up handlers. A test should open an analyzer, maximize it, and open an .nhs file as a DDL editor on top. It should check that &Query leaves the menu, then close the editor and assert that the analyzer is active and the full menu text is restored.